The invoice PDF reports no longer build against the current colour helper. Every place that shades a cell or sets a border colour from a CSS-style name or hex string, such as the highlighted "Weeks per Month" and "Total Collections Per Week/Freq*" headers, still calls the old helper spelling. The reporting project, invoices and weighbridge alike, should compile again. The shaded and bordered cells should render exactly as before.

In this invoice layout, the product summary header shades two cells with `WebColors.GetRGBColor(_advanceHighlightColor)` and then resets `DefaultCell.BackgroundColor` to `BaseColor.WHITE`. The shading makes "Weeks per Month" and "Total Collections Per Week/Freq*" stand out, and the reset keeps it from spreading to the next cell. The helper we compile against now spells the method `GetRgbColor`, so these calls break the build. The same pattern recurs across the sibling invoice generators, in their lightgrey message-cell borders, and in the weighbridge title bar. I am renaming each call site and keeping the arguments and the white reset untouched, so output stays identical.

I am also adding a `using Common = FenbeNia;` alias next to the existing `FenbeNia.Transactions` import. Most sibling files get the same alias, and some drop unused `Zalronia.Core.*` and `FenbeNia.Miscellaneous` imports. The alias probably gives a short qualifier where a type name clashes. That still needs a check against the other files in this set. I'd rather rename than wrap the old name in a local shim, because a shim leaves two spellings in use. The check afterwards is simple: the project compiles, and a rendered invoice still shows the same highlight colour on those two header cells and white on the cells around them.